Every field setter in the version 4 message classes passes an explicit "ignore set default: false" flag to the shared parse-and-validate helpers, even though none of them ever passes anything else. The repetition is noise, and it now clashes with the base helpers, which should stop taking that flag. Which properties skip default handling is already declared with the IgnoreSetDefault attribute. The response message here still needs to compile, and its setters and error and display-message helpers should validate exactly as before. It should also read the same way as the newer response classes.

This response class exposes wire fields A11, G01, G05, G06, G07, G31 and G42 through typed properties. There are also helper methods that add or update entries in the private error list (G08) and display-message list (G32). Every one of those setters calls ParseAndValidateA, ParseAndValidateAN, ParseAndValidateAEN or ParseAndValidateN with a validator from FieldValidators and a trailing named argument, ignoreSetDefault: false. The same literal shows up at every call in this file, including the object initialisers for new Errors and Messages entries.

The flag never varies here, so it carries no information at these call sites. Whether a property is left alone during default-setting is already expressed declaratively, since MailboxIndicator and other properties carry the [IgnoreSetDefault] attribute. The newly written ReversalResponse calls the same helpers with only the value and the validator, for example ParseAndValidateA(((char)value).ToString(), FieldValidators.A11Validator). The e-mail response class is being brought into line the same way. I take that to mean the helpers' signatures in the base CDAnetMessage are losing this parameter, or at least no longer want it. If the parameter is gone, this file stops compiling until its calls match. That is the real reason it has to change alongside the others.

I could leave the named argument in place and keep an optional parameter on the helpers purely for compatibility. That would leave two ways to say the same thing. One is a per-call flag nobody sets to true, and the other is the attribute the default-setting code probably already reads through reflection. Keeping the attribute as the single source of truth is simpler. So I'll drop the argument at each call and not touch the validator or the value conversions. The enum-to-char conversion for A11 and G05 stays the same. So do the int cast for G42 and the error-code and message helpers.

One thing I need to check before trusting this is that no helper treated ignoreSetDefault: false differently from the parameter's former default value. If the old default was true and some behaviour depended on it, stripping the argument would change semantics silently. From what I can infer, the parameter is being removed rather than just defaulted. I still need to look at the base class to confirm that nothing else changes, and that each helper still pads and validates the same way. The getters need no attention: A11[0] and G05[0] still throw if read before they are set, just as before.

Beyond this file, every other version 4 (and probably version 2) message class that passes the named argument has to be updated the same way. Otherwise the build breaks. A search across the project for "ignoreSetDefault:" should come back empty afterwards. Any reflection-based default-setting routine should still honour [IgnoreSetDefault] on properties such as MailboxIndicator.

For tests, I want to pin down that each setter still validates and stores what it did before. Setting NumberofErrorCodes or DisplayMessageCount outside the validator's range should still fail with the field's error code. An invalid MailboxIndicator character should be rejected by A11Validator. A valid DispositionMessage should round-trip through G07. Adding an error code should store a validated G08 value on the new Errors entry, and SetDisplayMessage should store a validated G32 text. A test that runs default-setting on a fresh instance should also confirm that properties marked [IgnoreSetDefault] are still skipped.